The loans search, like other screens, builds its date filters as "yyyy-MM-dd" strings using the user's current culture. Under some regional settings the result may not be a plain ISO date. Dates sent to the server must always come out in ISO form, whatever the machine's locale.

In LoansPage the search filter turns FromBox.Date and ToBox.Date into strings with ToString("yyyy-MM-dd"). When no culture is given, that call formats with the current thread culture. Even with a custom pattern, the culture still supplies the calendar, and the "-" is not a culture-dependent separator. So on a machine whose culture uses a non-Gregorian calendar, the year and month can come out in that calendar, and the server gets a date it does not expect. An empty picker already gives an empty string through the null-coalesce, and that stays as it is.

The fix I want is to pass CultureInfo.InvariantCulture at each call site. Changing the app-wide culture would also alter what the user sees. The same bare pattern appears across the app: client, savings and reports pages, dialogs, transfers, accounting, investors, loan approval and repayment. So I am fixing every one of them, not only this page. A test should set a culture with a non-Gregorian calendar and check that a date such as 5 March 2025 formats as "2025-03-05".